The "mark these users present on the current voting agenda item" loop is copied into several quorum processors. Each copy overwrites the seat number on an existing participant row or adds a new present row. Any fix to one copy has to be repeated by hand in the others, and the copies can drift apart. The behaviour should live in one place, with nothing changing for users.

In this processor, once the current VotingAgendaItem is loaded with its VoteParticipants, a loop walks PresenceMeetingUsers, a map from meeting user id to seat number. For each user, SingleOrDefault looks for that user's participant row. If one exists, the loop sets SeatNumber to the user's seat number and IsPresent and IsQuorumPresent to true. If not, it adds a new VoteParticipant with those values and VotingAgendaItemId. Two sibling processors hold the same loop nearly verbatim; one of them runs it over introducedBadgeList. So I want one shared copy.

The processors share a base class, so I'll put a protected static helper there. It takes the agenda item and the id-to-seat dictionary. I'm choosing this over an extension method or a separate utility because the method is only relevant to these quorum processors. Behaviour must stay identical, including that SingleOrDefault throws when the database holds duplicate participants for one user. I'll note that in the helper's doc comment rather than change it.

In this file the loop becomes one call. The later pass that gives logged-in delegates without a row a not-present row still runs after it, so the present rows are in place first, as before. The base class needs System.Linq and System.Collections.Generic.

A test should pin down three cases:
- an existing row gets its seat number overwritten and is marked present and quorum-present;
- a missing user gets exactly one new row with the right agenda item id;
- duplicate rows still throw.